Validation issues from the configuration layer are not usable across serialization. Trying to serialize a validation issue fails. Also, asking for the issue list can hand back a null and crash when nothing was collected, when callers expect an empty read-only list. Both should work cleanly.

Right now the method that returns the issues ends by calling result.AsReadOnly() unconditionally. If result is still null when control reaches that point, the call throws a NullReferenceException instead of giving callers a usable collection. I'll substitute an empty List of ConfigurationValidationIssue<TPropertyEnum> in that case. That keeps the return type and the read-only contract the same. I don't need to change callers to handle null.

The second problem is that ConfigurationValidationIssue<TPropertyEnum> isn't marked serializable. So anything that carries issues across a serialization boundary fails, probably including the validation exception that references them. I'll add [Serializable] to the class. The _Validator field holds a Validators.Validator, which may not be serializable itself, and the field comment already says null is fine there. So I'll mark it [NonSerialized] rather than make validators serializable. After a round trip _Validator comes back null, while _PropertyEnum, _DisplayMessage and _IssueKey survive. Tests should cover two things: round-tripping an issue keeps those three fields and nulls the validator, and the null-result path returns an empty read-only list.